The thumbnail test for chapter marks on imported video only covers closed GOPs: the MPEG-2 case is encoded with closed GOPs, and both cases place the mark early in the first GOP. Real MPEG-2 sources often use open GOPs, where a GOP's I picture comes before the B pictures that precede it in display order. That path is untested. I want the MPEG-2 case to exercise an open second GOP, with the mark landing on that GOP's I picture, and the test to pin down exactly which frame the thumbnail shows.

Today AMarkInsideAnImportedVideoGivesThatFramesThumbnail builds a 12-frame clip with ffmpeg, adds it to a playlist and places a mark at "00:00:00:04". The comment says the mark lands two frames later, on frame 6. It then checks the thumbnail's size and that its centre pixel's red channel is within 8 of 120. The `Frames` filter probably paints each frame with a red value of 20 times its index, which is why frame 6 gives 120. The MPEG-2 case passes `+cgop`, so every GOP is closed, and with only 12 frames and `-g 12` there is only one GOP. The reordering in an open GOP never comes into play.

The case I care about is an open GOP. With `-g 12 -bf 2` and no closed-GOP flag, the second GOP starts with an I picture at frame 12. Frames 10 and 11 are B pictures that follow it in decode order but precede it in display order. A thumbnail lookup that seeks to the I picture and takes the next decoded picture will land on frame 10, not 12. I need to choose what the test asserts, and I will pin the behaviour as it is. A mark asked at frame 10 lands two frames later on frame 12, the I picture. The thumbnail then shows frame 10, the B picture right after it in decode order, which is also the GOP head that was asked for.

To express this without a second test method, I parameterise the existing theory with `asked` and `shown`. The mark's timecode comes from `asked`, formatted to two digits, and the expected red value becomes `shown * 20` with the same tolerance of 8. The H.264 row keeps its current behaviour as 4 and 6, so its meaning does not change. The MPEG-2 row becomes 10 and 10. I prefer this to hardcoding a separate MPEG-2 assertion, because the width, height and decode path are shared and only the frame numbers differ.

The MPEG-2 encode needs two changes. It needs 13 frames instead of 12, so that frame 12 exists and a second GOP actually starts. It also has to drop `+cgop` from the flags while keeping `+ilme+ildct`, the bitrate settings, the high `-sc_threshold` and the aspect ratio. The threshold still matters, because it stops the encoder from inserting a scene-cut I picture that would move the GOP boundary. I add a comment on the row saying the second GOP is open and that its I picture, frame 12, comes before B pictures 10 and 11. I also reword the comment near `ASBD_PlayList_AddMark` to explain why an MPEG-2 mark on frame 12 shows frame 10.

What the test should pin down is the exact frame, via the red channel, for both codecs. It should also keep the half-size dimension checks, so that a change in GOP handling or seek logic shows up as a wrong colour rather than passing silently. The two-digit formatting of `asked` matters, because the timecode frame field is two characters wide.